The reset-voltage piezo alignment controller cannot be built straight from a device. Today the dialog has no way to show the device's current X/Y voltages or the voltages from its last automatic alignment. It should start from those real values so the user can compare them and choose one.

The controller ResetVoltagePiezoAlignment already exposes xyVoltageCurrent, xyVoltageLastAutomaticAlignment and xyVoltageUserSelected, and the dialog reads controller.xyVoltageCurrent into its spin boxes. Nothing fills these fields from a device, though. I want a constructor that takes a RalleLin.IDeviceWithPiezoAlignment and fills the fields from it. It calls GetPiezoAlignmentCoordinates for the current pair and GetLastAutomaticPiezoAlignmentCoordinates for the last automatic one. Both return Tuple<int, int>, so I turn each into a System.Drawing.Point, which matches how the dialog casts the value. I also seed xyVoltageUserSelected with the current pair. That way, if the user leaves without pressing OK, nothing reads as a change.

OpenResetVoltageDialog stays as documented: it only returns the DialogResult and does not write voltages back. The caller reads xyVoltageUserSelected and applies it. On the dialog side, SetCurrentVoltageValues needs to clamp values into the spin box limits, because device voltages could fall outside them. OkButton_Click needs to store the chosen point. A test should check that a fake device's two tuples land in the right fields and that xyVoltageUserSelected starts out equal to the current pair.